The test suite's headers and section comments still label everything by internal "job" numbers (job 15, job 18, job 19 and so on). Nobody reading the tests knows what those numbers mean, so the labels should go and each section should just name what it covers. While tidying the audio and effects tests, I also want them lighter. They repeat cases that add little, and they assert on details that prove nothing about the game: the engine's temporary one-shot audio object, and a gizmo marker that only draws in the editor. The tests should keep checking the behaviour that matters and nothing else.

The audio and effects test class opens with a summary that points to jobs 15, 18 and 19. Its three section comments are named the same way. The combat, menu, player and room tests do the same. The job numbers belong to a plan outside the code, so a reader gets no meaning from them. I'll drop the numbers and keep the plain names: "music and sound", "backgrounds and effects", "news text". The sibling test files get the same renaming, so this can't be a one-file change.

The music test walks a table of level-to-track pairs. It has three dungeon themes, two boss-fight themes and the final intro. The cases at 0, 95 and 90 probably exercise the same lookup as their neighbours. So I'll keep one dungeon floor (37 → ThemeDungeon04), one boss floor (10 → ThemeBossFight01) and the special case (100 → BossfightIntro). Those three still cover each branch: ordinary floor, floor boss and last boss. The room tests in another file are being cut down the same way, to one or two representative levels per rule.

In the sound test, the standalone request plays Crumble at a position. The test then runs a frame, finds the "One shot audio" object by name, checks its clip and position, waits 1.1 seconds and checks that it's gone. All of that tests the host's one-shot helper, not the game's PlayAudio. It also costs over a second of simulated time. The part that matters for the game is that a standalone request leaves the object's own source alone. The test still asserts that the own clip stays "JumpAudio", so I'll keep that check and reword the comment to say only that.

The camera and effects test on floor 40 finds the GizmoDraw component, stores its marker's position and later asserts that the position is unchanged. The comment already admits that the gizmo only draws in the editor. So in play the check shows only that nothing moved an object nobody touches, and it adds a dependency on a GizmoDraw being present in that room. I'll remove the lookup, the saved position and the final assert, and trim the comment about the boss's path points. I'll keep the smoke cleanup, the ghosts' spawn marker, the EorA prompt checks and the zoom from 40 to 60.

A test run after this should still pin down a few things. The menu music hands over to the floor theme. Each kind of floor still picks the right track. PlayAudio by type reaches the own source, and a standalone request doesn't touch it. Looping stops through StopAudio. The camera still zooms from 40 to the boss's 60. Every test still ends with NothingThrew. I should check that removing the gizmo lookup doesn't leave an unused using or variable. I should also check that nothing else in the file relied on the "One shot audio" object.